When a bill is sent to the printers flagged 'B' for this machine, and one of those Print calls throws partway through, the data reader and command are never released. With the shared global connection still holding an open reader, later queries on it can fail. Cleanup should happen on every exit path, in all the receipt-printing routines that follow this pattern.

The code runs a command on global.conn and opens a SqlDataReader. It loops over the rows, calling Print with the row's Printer value and the bytes from output.ToArray(). Only after the loop does it call dr.Dispose() and cmd.Dispose(). If Print or dr.Read() throws, neither dispose runs. The reader then stays open on the shared connection, and the next command on global.conn will probably fail with an open-reader error. That failure would show up far from the printer fault that caused it.

I am wrapping the loop in try/finally and leaving both disposes in the finally. A using statement would also work. But try/finally keeps the declarations and the existing dispose order exactly as they are, which keeps the change mechanical across the many copies of this block. It also leaves the exception behaviour untouched: the error still propagates, and only cleanup is guaranteed. The behaviour noted in the comments stays as it is. No matching row means nothing prints and the method still returns true, and every matching printer gets the same bytes.

Both occurrences in this file need the change, and so do the sibling print routines elsewhere that use the same reader/command pattern under different variable names. A test should make Print throw on the first printer row. It should then check that the exception surfaces and that global.conn can run another query afterwards.